The calculator generator-properties query and the user-inputs query both return the wrong rows as soon as a translation exists in more than one language. Each property or input shows up once per stored language, and the value or unit can come from a language other than the one requested. This breaks reports as soon as a second language such as French is added. Each query should return exactly one row per property or input, with its value, unit and label all in the requested language. Rows that have no translation in that language should still appear.

Both queries select from the language table alongside the main table, and the language is chosen by a WHERE condition on `IS0_2_LETTERS` bound to a `?` parameter. The translation tables come in through LEFT JOINs. For the generator-property query, `GENERATOR_PROPERTY_VALUE_TABLE` + `TRANSLATION_TABLE_SUFFIX` is joined only on `ID_GENERATOR_PROPERTY_VALUE` matching the value's `ID`. In the user-inputs query, the unit translation is joined only on `ID_UNIT`, and the calculator-user-input translation only on `ID_USER_INPUT`. None of these joins looks at language. The WHERE clause narrows the language table to one row, but every translation row for the value, unit or input still matches. So a value translated into English and French produces two rows, one of which carries the wrong text.

The fix is to tie each of these three translation joins to the selected language row. Each ON clause gets an extra condition: the translation's `ID_LANGUAGE` must equal `LANGUAGE_TABLE`.`ID`. I want this inside the ON clause and not in the WHERE clause. A WHERE filter on the translation's language would drop rows whose translation is missing, which would quietly turn the LEFT JOIN into an inner join. Keeping it in ON means a missing translation gives NULL in that column and the property or input row is kept. The new conditions add no `?` placeholders, so the order of parameters the callers bind stays the same.

One thing I still need to check is that the database engine accepts a reference to `LANGUAGE_TABLE` inside a LEFT JOIN's ON clause when that table only entered through a comma join in FROM. Some engines give the comma lower precedence than JOIN, and they would reject the column. The user-inputs query already uses this layout for its unit join, but it never references the language table inside an ON. So this is probably the first place the behaviour matters. The tests running against the real engine should settle it.

Other parts of these queries, such as the generator-property name translation, probably filter language somewhere I should look at. If any other translation join in them lacks a language condition, it would duplicate rows in the same way. Callers of `GetCalculatorGeneratorProperties` and `GetUserInputs` should need no change.

The DAO test needs data with two languages for every translation involved: generator property names and values, unit translations, and user input names and values. With only one language the bug stays hidden. The assertions should compare the full ordered sequence of name|value|unit rows, not just the first row. That pins both the row count, with no per-language duplicates, and the language of each field: English for the properties call and French for the user-inputs call, including the French unit text.